Health bars floating over characters sometimes appear even when the character is behind the player's camera. Such a target's projection lands mirrored near the crosshair and passes the near-centre check. A target behind the camera should never show a bar. Also, a bar that is force-hidden should come back cleanly the next time it is shown.

The update converts `_targetBone.position` into viewport space and re-centres x and y by subtracting 0.5. It then zeroes z and sets `_show` only when `viewPos.magnitude < 0.2f`, the target is within `_maxViewDistance`, and `_health > 0`. Because z is thrown away, a point behind the camera, which projects mirrored with a negative z, can still land within 0.2 of the centre and pass the test. The fix is to read the sign of z before zeroing it and add that to `_show`. I'd rather not rely on distance or clamp the projection: the z sign is the direct signal, and z still has to be zeroed for the magnitude check. `alwaysVisible` still bypasses `_show`, so its behaviour stays as it is.

Separately, `HideForced` sets the canvas alpha to 0 but leaves `_prevAlpha` at its old value. Any fade logic that compares against `_prevAlpha` probably skips the next fade-in, so I reset it to 0 as well. The places that read `_prevAlpha` still need a look. A test should check that a target directly behind the camera, close and alive, keeps `_show` false, and that a bar shown after `HideForced` fades back in.